Comments across the connector and the report-export code point readers at section numbers of an external spec, for example "spec §0", "§10A", "§E" or "§U" in the report configuration class, and "§5.3" and "§8.6" in the job loop and logger. Most people reading or maintaining the code do not have that document, so the references mean nothing to them and will go stale as the spec moves on. The comments should stand alone and describe what the code does or why. Behaviour must not change.

The report configuration class carries doc comments and inline comments that lean on spec section numbers. The class summary says it is the "sanitised user report configuration — spec §0". LABELS is tagged "spec §1, Appendix A", DetColumnsOf is tagged "spec §10A", IsEntryMode is "Spec §E" and ToJson is "spec §U". The summary on Normalise reads only "Spec §0 normalize." That tells a reader nothing unless they have the document. The inline notes on the flag semantics and on amount scaling also cite §0, and the amount-scaling note names "Reports Redesign".

The problem is that these references only work with an outside document. Where a comment already explains itself, as with "unknown names are dropped; nothing persists that is not editable" or "the raw payload with snake_case keys throughout", I can just drop the section tag. The Normalise summary is different. Dropping its tag would leave an empty summary, so it needs a real sentence. Normalise takes the raw JsonObject, or an empty one when raw is null, plus a Book, and produces a sanitised ReportConfig. It falls back to the book's FyFrom and SyncTo when the from date is later than the to date, and it filters vtypes and reads flags. So I will describe it as reading a requested configuration into a sanitised one. The amount-scaling note shrinks to "Amount scaling." The Python-import boolean note keeps its meaning without the citation.

I could have replaced each citation with a short paraphrase of what the section says. I don't, because the text around each one already says what matters, and restating spec prose invites drift all over again. For the same reason I keep the existing wording and strip only the references, apart from the Normalise summary, which had no wording to keep.

The same cleanup goes beyond this file. The Logger comment about the rolling log file cites §8.6. JobManager cites §5.3–5.4, §6.1, §6.2, §8.2–8.6 and §3.3 in its class note, its heartbeat and poll loop notes, its note on overriding the Tally address, its section banner and the master-sync comment. All of those get the same treatment so the codebase is consistent. I still need to search the rest of the project for any remaining "spec §" text so I don't leave strays.

Nothing executable changes. The LABELS entries, the Flag helper, the date fallback, the AmountFormat default of "indian" and the ENTRY_KEYS check all stay as they are. No test can pin down a comment. What matters is that the existing tests for Normalise, DetColumnsOf, IsEntryMode and ToJson still pass unchanged and the build stays clean. A quick search for "§" afterwards will show whether any references remain.